On this invoice form, picking an order (or an order plus a gate pass) fills the item grid through the wrong family of transaction reads: the Ballagee ones, not the ones that belong to this screen's invoice type. New invoices and edits therefore load lines from the wrong source and may show wrong items, quantities or pending balances. Every path that fills the grid, whether new or edit and whether from an order alone or from a gate pass, should read this screen's own transaction data. The SR flag lookup should stay as it is.

This routine runs when an order is picked in cmbOANo. It parses the selected item's Value into lngOrderId. If nothing is selected, that parse throws, the catch reports it, and the grid stays as AddColumns left it. A zero id goes to either the else-if branch or the reset branch. Otherwise the branching decides between a gate pass read and an order-only read, and between a "New" read and an Edit read. Every branch first sets SRFlag through GetTotalSRFlagForLornelio and then fills InvTransaction through one of Read_GatePassTransactionForBallagee, Read_GatePassTransactionForBallageeEdit, Read_OrderTransactionForBallagee or Read_OrderTransactionForBallageeEdit.

The fault is that all of these reads are the Ballagee variants. This form should use the Belnodex reads on ObjInvoiceDL, which probably exist with the same parameter lists: order id; order id and gate pass id; and, for edits, the InvoiceId as well. Before I rely on that, I need to check that each Belnodex method exists and takes those arguments in that order. As it stands, the screen loads another invoice type's pending lines, so its quantities and balances come out wrong.

The fix is to swap each read for its Belnodex counterpart and leave the branching alone. The conditions are correct as they are. When SaveFlag is not "New", the Edit read is used only when EDITGpId equals lngGpId, or, in the order-only case, when EDITOrderId equals lngOrderId. Any other combination falls back to the plain read. I could fold the duplicated branches into one helper, but that would mix a restructure into a data-source correction and make the edit-versus-new rules harder to review, so I'm keeping the shape. GetTotalSRFlagForLornelio stays as it is because the task only concerns the line reads. Whether the SR flag needs its own Belnodex variant is worth a separate look, not a guess made here.

While in the file, I'll write the parse as System.Int64.Parse. That is probably to avoid any ambiguity with an Int64 name visible inside the ABM_6.Forms.Invoice namespace. Behaviour doesn't change: an empty selection still throws into the catch, and the parsed id drives the same branches.

The edge cases follow the branches. Zero order id must still reach only the else-if branch or the reset branch, and the reset must call no read. An edit where the chosen gate pass matches EDITGpId must pass InvoiceId, so the invoice's own lines stay counted as available. A different gate pass or order during an edit must use the non-edit read. The gate-pass reads appear more than once, inside both the outer gate-pass block and the later gate-pass block, so I need to catch every occurrence. Leaving one Ballagee call behind would bring the bug back on just one path. Other screens of the same family may call the Ballagee reads on purpose, so I won't touch them without checking.

A test should drive each path: new with a gate pass, new from an order alone, edit with the matching gate pass or order, and edit with a different one. In each case it should check that the Belnodex method is called with the right arguments and that the Edit variant receives InvoiceId. It should also check that SRFlag is still set from GetTotalSRFlagForLornelio before the read, that no selection leaves the grid unchanged, and that a zero id reaches only the else-if branch or the reset.